The shop item icon readiness check raises still-loading icons to a load priority spelled HIGHTEST. Other callers likewise use members named HIGHT, HIGH_PRIORITY and IMMEDIATE. These names do not match a single consistent ResourceLoader.PRIORITY enum, so the code does not build cleanly. The shop check should keep asking for the most urgent load short of immediate, using the one agreed set of priority names.

In ShopItemManager, the readiness check goes through m_ItemIcon, m_ExtendShopIcon, each entry of m_ItemIconOptions and m_UnlockTexture. For each one that is not load-complete, it calls SetDynamicSpritePriority with PRIORITY.HIGHTEST and sets the result to false. The enum's comments describe HIGHEST as "a load the screen is waiting for", which is exactly what this check is doing. IMMEDIATELY jumps ahead of the queue, which is more than a waiting screen needs. So I only correct the spelling to HIGHEST and keep the same level of urgency. The null checks and the return value stay as they are. The option elements are still not null-checked, and that is noted in the code.

The same renaming has to happen across other callers. ShutterNormalBoxManager should move from HIGHT to HIGH. UseRubyDialog should move from HIGH_PRIORITY to HIGH. UIController should move from IMMEDIATE to IMMEDIATELY. Other users of the enum, such as LoadCommand, ResourceManager, ResourceManagerHandler and SpriteUtility, probably also need a look to make sure none still refer to an old name. The main thing to verify is that the project compiles. Beyond that, a test should confirm that an icon which is not yet loaded has its priority set to HIGHEST and makes the check return false.